In the article page's price preview, the purchase-price line binds the value through a pattern variable with the unclear name `e2`. Give it a name that says what it holds. This keeps the preview code readable next to `metall`, `faktor` and `standard`. The displayed text must not change.

When filling the preview, `VorschauEk.Text` shows the nullable `ek` formatted as currency with two decimals and " €". If `ek` has no value, it shows a dash instead. To do this, the code uses a property pattern, `ek is { } e2`, which unwraps the value into a local. The name `e2` says nothing. It probably suggests a second "e" variable or some sequence, which doesn't exist here. The locals `metall`, `faktor` and `standard` in this method use descriptive German names. So I'll rename the local to `einkaufspreis`, since the label next to it is about the purchase price.

I'm keeping the pattern form rather than switching to something like `ek?.ToString("N2")` with a fallback. The current form already handles the null case clearly and produces exactly the same output. This is a rename of a local variable only, so nothing else has to change. Behavior stays identical: a null `ek` still shows "–". A test, if one is wanted, would check both the formatted value and the dash.